Every protobuf message class in the Protocol namespaces (HelloRequest, HelloResponse, the PBXOR request and response types, and the others) carries the same boilerplate for extension support: a private extension field plus an explicit GetExtensionObject implementation. This is repetitive and easy to get wrong when new messages are added. The goal is for message classes to keep their extension behaviour without each class restating that plumbing, so that they hold only their own fields.

Right now each message class implements IExtensible directly. It declares a private IExtension extensionObject, and it implements IExtensible.GetExtensionObject explicitly by calling the static helper Extensible.GetExtensionObject(ref extensionObject, createIfMissing). This block is identical across HelloRequest, HelloResponse, PBXORRequest, PBXORRequestInner, PBXORResponse and PBXORResponseInner in this file, and across the message types in the Event, Profile, Asset, Login, Reward, Setting, Crypto, Balancing and other namespaces. protobuf-net already provides Extensible as a base class that holds the extension object and implements IExtensible itself. Deriving from it gives the same behaviour without the per-class field and method.

So I am switching each class's base from IExtensible to Extensible and deleting the field and the explicit method. The public data fields, such as ping_msg, pong_msg, and the xxxSpecified pairs in PBUserGameData, PBBarrelReward and PBStageRange, stay exactly as they are. One thing I still need to check is that none of these classes already has a base class, since C# allows only one. Another is that no code reaches the now-removed private extensionObject field, for example through reflection. I also have to apply the same change to the message files elsewhere in the project so the pattern stays uniform. For tests, a round-trip serialize and deserialize of a few messages should confirm that the fields survive. An unknown-field round-trip should confirm that extension data is still kept through the inherited base.